The huddle speaker output channel, like the other output channels, still declares the old R-prefixed equalizer and limiter capability interfaces. It also cannot be read through the general channel name that callers use. It should satisfy the current capability interfaces and expose its name the same way the rest do.

Today CHuddleSpeakerOutput implements IHaveRGraphicEqualizer and IHaveRLimiter. It exposes its name only as ChannelName. The sibling output classes (CHuddleOutput, COutputGR, CSpeakerOutput, and the CT speaker outputs) are moving to IHaveGraphicEqualizer, IHaveLimiter and the other non-R capability interfaces. The IChannel-style contract they are moving to expects a Name property, so this class has to follow or it will no longer fit that contract. I switch the two interface names and add Name as a thin pass-through to ChannelName in both get and set. That way validation and the "ChannelName" change notification stay in one place, and no second field can drift out of sync.

Setting Name therefore raises whatever ChannelName raises, not a "Name" notification. I am leaving that as it is, to match the siblings. I still need to check that the class's existing equalizer and limiter members match the renamed interfaces' signatures. A test should show that Name mirrors ChannelName both ways and that the object casts to both new interfaces.